Two editor behaviours are not covered by tests, and the test harness cannot exercise the second one. First, a code made with "New C#" is not stored yet. It should be editable, and Save As through the host's file site should write it, as edited, to the path typed and then keep it at that file. Second, the help tray, once shown, should list the help libraries. An opened library should list what the search term matches, and the match-case toggle should drop entries whose case differs. These are everyday editor paths, so regressions in them should fail the suite.

Today the tests wait with `Until`, which spins on the test thread and sleeps 20 ms per round for up to 30 s until a condition holds. That is enough for work done on background tasks, such as a picked command waiting for its language. The help tray is different. Its listing and its reaction to search and match-case changes are probably posted back to the UI, and the help test installs a `WindowsFormsSynchronizationContext` for exactly that reason. Posted work only runs when the UI loop pumps. A sleeping test thread never pumps, so any wait on the tree filling would time out.

I want `Until` to run the host's UI loop while it waits, the way the start program does. I'll move the polling into a `Task.Run` and hand that task to `Program.RunUntil`, which pumps until the task completes. The 30 s ceiling and the 20 ms poll stay the same. The catch is that `done()` now runs on a pool thread and reads editor state from there. For the simple property checks these tests make, that seems acceptable. I still need to confirm that `Program.RunUntil` exists in that form and returns once the task ends, and add it there if it doesn't. I prefer this to a second, help-only wait helper, because every existing test then waits the same way, and waits that happened to pass without pumping keep passing.

For Save As on a new code, I'm pulling the three lines that build a `CodeEditor` with the local storage site, show it, and reach `m_rce` by reflection into `OpenEditorWithFileSite`, so the existing Save As test and the new one share them. The new test picks "New C#" and waits for an active code. It asserts the code is not read-only, sets its text, then runs `editor.saveCodeAs` with the path. The test should pin down two things: the file contents equal the edited text exactly, and `code.Uri` becomes the typed path. The second check is what proves the code is kept at that file and not just exported. If new codes currently come up read-only or refuse Save As, the editor-side fix is in other files and needs its own look.

For the help tray, I open a script so there is an active language, then run `rhinocode.editor.showHelpTray`. I reach the tree through `m_treeControl` by reflection, now shared as `TreeOf`, and wait until it is enabled and has children. Then I find the "RhinoCommon" library by the title in `Values[1]`. Setting the search box text programmatically may not raise the change the tray listens to. Likewise, setting `Expanded` does not fire the expand event. So I call `OnTextChanged` and `OnExpanded` through the Eto callbacks, as a real user action would. I wait for `ActiveHelpSearchCriteria.SearchTerm` to read "geometry" before expanding, so the listing uses the term.

The test should then pin down that "Rhino.Geometry" is among the library's children. After `editor.toggleHelpMatchCase`, it should be gone, since lowercase "geometry" no longer matches it. For this I add a `Titles` overload over a `TreeGridItem` that reads `Values[1]` as a string. It sits right after the help test, apart from the existing overload that reads code titles from a tray.

One open risk is that the library's children might be filled lazily on expansion. The wait after expanding covers that. Another is that toggling match case might rebuild the tree rather than the item I hold. In that case the `library` reference would go stale, and the second wait would pass for the wrong reason. I'll check how the tray refreshes on a criteria change before trusting that assertion.